The export routines start Excel by looking up a hard-coded COM class id and casting the result. This is opaque, and it differs from the typed interop objects used everywhere else. Excel should be created the same direct, typed way in every export and import path, so the code reads plainly and behaves consistently.

This export builds its sheet by starting Excel through Activator.CreateInstance on Type.GetTypeFromCLSID with the fixed Guid "00024500-0000-0000-C000-000000000046". It casts the result to the interop Application, adds a workbook, and writes rows into ActiveSheet. The same pattern repeats in the stop-sale list export, the workbook opener that reads data through OLE DB, and another reader that opens a file read-only. The class id is a magic value that tells a reader nothing, and the cast hides whether a typed Application came back at all. I will construct Microsoft.Office.Interop.Excel.Application directly in each place. That keeps the existing variable types and casts, so nothing downstream changes, and I will trim the comments that described the class-id route.

The rest of each routine stays as it is: Workbooks.Add(true), ActiveSheet, and the border and cell logic. Tests should drive the real buttons and read the produced workbook back. The stop-sale printable list should write its heading and one row per listed hotel. The Renlator import should export a fault workbook for a zero-amount row, store nothing, and report an empty A1 heading.